Tapping the button in a clan's member list asks its question twice: leaving the clan, for example, opens two confirmation dialogs from a single tap. Every tap on such a label button should run its action exactly once. The clan jobs that users reach from home also have no end-to-end coverage. These jobs are renaming the clan, answering join requests, kicking a member, handing over the lead, leaving, creating and disbanding a clan, finding and joining one by search or revoking a request, and clan chat with its NG-word refusal and reporting. These flows need tests so regressions like the double dialog are caught.

In LabelActionButton, Awake registers an EventDelegate on the UIButton's onClick that points at a private method called OnClick. That method calls the stored action. The input system probably also sends an OnClick message to the tapped object, and Unity's message dispatch finds private methods by name. So the same method probably runs a second time: once through the button's delegate and once through the message. For the clan member list's upper button this means two confirmation dialogs from one tap.

The narrowest fix is to rename the handler to OnButtonClick and register that name with the delegate. The button's onClick list still drives the action, and the broadcast message no longer finds a matching method. I could instead drop the delegate and rely only on the message, or add a flag that ignores a second call within the same frame. Both depend on how and when the message is dispatched, and the flag would also hide real double taps. A comment at the registration will explain why the name must not be OnClick, so nobody renames it back. Other components that both register a delegate and define a method named OnClick could have the same problem, and that still needs a look.

On the test side, the existing social jobs tests already spell out a full Dictionary<string, object> to insert a follow row. I'll add a Row alias and a small helper that builds a clan request row for a player. The clan tests need plenty of these rows. The owner test starts at home, seeds requests from ボットB and ボットC, and renames the clan through the configure dialog. It then answers the requests. The last request appears first, so ボットC is rejected and ボットB accepted, leaving the members as me and ボットB. Next ボットC is added directly, kicked from the member list, and the lead is handed to ボットB.

The regression check sits in the same owner test. After one tap of the member list's upper button, the shown screen must contain exactly one UIDialogSelect. Confirming it must leave me without a clan. The test then creates a new clan and disbands it through the member list's upper-left button.

The second test covers search. It makes ボットB the clan's sole member and owner, finds the clan by search, and joins at once, ending back on the clan lobby. It then turns off is_auto_approval and removes me. Joining again must leave a pending request and land on home. The next lobby visit must show the unapproved clan list title, and revoking there must empty the requests without making me a member. The third test covers chat. It seeds a message from ボットB, waits for the chat model to connect, and checks that the message is shown. It then sends a message and confirms the server stored it. A message containing an NG word must bring up the NG-word error and leave the room at two messages. Finally it taps the other member's message to report it, and checks that the recorded report pairs my id with that message's id.

All of this leans on the test server's state. The tests use ClanOf, Clans, the clan's Requests and Members, ChatRoomOf, PostChat and Reports, plus the harness helpers Run, RunUntil and ActiveCtrlType. Whatever of that is missing or behaves differently probably has to be added or adjusted alongside. Chat steps go through RunUntil because delivery is asynchronous.